In the printers pane view model, the local that holds devices just detected as online and not yet tracked has the unclear name `dped`. It should be renamed to say what it holds, so the device-refresh logic reads clearly and is easier to maintain.

The refresh step filters `devicesModel.Devices` down to devices that appear in neither `OnlineDevices` nor `OfflineDevices`. It wraps each one in a `DevicePrintQueueViewModel` built with `_eventAggregator`, materialises the result with `ToList`, and appends it to `OnlineDevices` through `AddRange`. The behaviour is fine. The only problem is the variable name `dped`, which says nothing. The nearby comments explain that these are new devices with empty queues, and that checking both lists keeps a device from being listed twice, but the name itself gives the reader no help.

I'll rename it to `newDevices` in its declaration and in the `AddRange` call, which are its only uses in this block. I'm not changing the filter, the `ToList`, or the comments, so nothing about which devices are added changes. A test isn't really needed for a pure rename. If one is wanted, it could check that a device already in either list is not added again.